Every public and private method in the camera manager carries a "Prog_" prefix, and so do the UI mask, loading, scene and mediator APIs it calls. Examples are Prog_LoacUICamera, Prog_Load, Prog_PlayUiCameraShake and Prog_RefreshPositionToEffectFinish. The prefix adds noise and is applied inconsistently. Some methods such as RegisterMediator and InitLoadCallBack never had it. It also makes call sites harder to read and search. The camera methods should use plain names without the prefix. Their behaviour and the calls they make on SSWYUIMask must stay exactly the same, and this must match the same cleanup happening across the other managers at once.

Today this class exposes its camera operations under "Prog_" names. These cover locking the UI camera with a timed unlock, locking and unlocking it directly, loading the cameras, playing the "zhenping" shake clip, and playing the scene camera animation through a coroutine. The private coroutines Prog_WaitShakeFinish and Prog_WaitFor follow the same pattern. Inside Prog_WaitFor the code sets the mask alpha to 200, locks the mask under the "gamecamera" key, waits 0.5 seconds, snaps the camera into place, and then unlocks the mask. The mask calls in that sequence go through SSWYUIMask's own Prog_-prefixed methods.

The problem is naming only. The prefix says nothing a reader needs, and it hides the real verb. Elsewhere the other managers and mediators are dropping it at the same time: SSWYUILoading.Hide and Show, SSWYUIMask.Lock and UnLock, LoadCurrentScene, SetMediatorCallBack, and the base-class overrides Constructor, InitLoadList, Load and LoadComplete. If this file keeps calling SSWYUIMask.Prog_Lock after the mask class is renamed, it stops compiling. So the rename here has to be done together with those files and cannot be left for later.

I'm doing a straight rename and not adding forwarding aliases under the old names. Keeping both names would leave two ways to call every method, and the whole point is to get rid of the prefix. There is one oddity I'm keeping on purpose. LoacUICamera keeps its misspelling, because this is a prefix-only change and fixing the typo would change yet another name that callers depend on. The comments in neighbouring files that mention Prog_ names should also be updated, since stale names in comments mislead readers.

Before renaming I need to check for collisions and for callers. Load is a very generic name, and other classes also define a Load override. This class doesn't appear to inherit it, but I should confirm it doesn't start hiding a base member. Callers of these camera methods in other files, probably mediators, all need updating. Any string-based lookups, such as SendMessage or Invoke with a method name, would not be caught by the compiler, so I'll search for the quoted old names as well. The coroutines are started through Main.instance.StartCoroutine with an IEnumerator and not a string, so those are fine.

For verification, the project compiling with no remaining "Prog_" references is the main check. Beyond that, a playthrough should confirm that the shake still clears rotation when it finishes. It should also confirm that the mask is locked and then released under the "gamecamera" key around the scene animation, and that the timed UI camera unlock still fires.